The material-equality helper in MasterDataStore is named BuildTempPieceEntry, but it builds nothing. It only compares two materials. Readers of the record comparers and the plate-building code get misled. The helper should carry a name that says it tests two materials for equality.

Today the static helper BuildTempPieceEntry takes two SteelFrame.BarModel.BarTypes.Material values and returns a bool. According to its doc comment, it requires some fields to match exactly, such as Kind, and sends sizes and radii through Comp.Dbl. Fields like Size, UnitMass and UnitArea are ignored. Nothing in it creates a piece entry, so the name contradicts what it does. That confuses anyone reading the Comp methods that call it on BzMat or BaseMaterial, or the plate comment that promises equal results for plates from the same catalogue entry.

I'll rename it to MaterialsEqual and leave the body alone, so comparison behaviour does not change. Every call site has to follow. That covers the BzMat checks in the record comparers and the two MasterDataStore-qualified calls on BaseMaterial in the PartsEx_Material comparers. The comments that mention the old name need updating too. Since the method is private, I still need to check whether those qualified callers are nested inside MasterDataStore, and search for any other references, reflection or string uses included. No new test is needed beyond confirming that existing comparison results stay the same.